The supplier comparison code uses unclear, transliterated local names. One example is a tax rate variable called shuildian. Other names hide the fact that several command variables share a single object. The code should be readable for maintainers, with names that say what each value is, and its behaviour should not change.

In the fundout-rate loop, the offer's tax rate is read from supplierOffer.TaxrateItemOffer.TaxrateValue into a local named shuildian. That value feeds the per-unit fundout formula alongside _zengZhiShuiJiFuJia and _qiYeSuoDeShui. The comments around it already describe it as a tax rate, so I am renaming the local to taxrateValue to match the property it comes from. The arithmetic and the guard that skips offers with no tax item or a price of zero or below both stay as they are. I am leaving the two field names alone for now. Renaming them would touch every use of those fields, and that probably needs a separate look.

The same clean-up covers the save routine. There, cmd3 and cmd2 are only aliases of cmd. I will use cmd directly and rename objID3 to objDetailID, keeping the rule that each statement runs before its text and parameters are replaced. A test should check that the computed rate and the price adjustment come out the same before and after, for example about 0.6534 at a tax rate of 0.13.